The quotation-adjustment view of MixReport2 no longer builds. Its shared report state (the abort and enter flags, the company's date type and the row counter used for the progress bar) has been moved off the old nested company-info object. The date-formatting and column-width helpers it called through `common` have also moved. The form needs to work against the shared state as it now stands, with unchanged behaviour: Refresh still cancels a running load, the progress bar still advances per quotation, and dates still follow the company's date type. The report must also run from automated tests.

Today this form reaches part of its run-time state through `common.CompInfo`: `tmpentercnt`, `reportAbort` and `Comp_CompanyDateType`. It compares the date type against `common.EN` and formats dates with `common.ConvDateToString`. It counts rows in `common.RowCounter` and sizes the list columns with `common.setColumnWidth`. The sibling report forms are being moved in the same way: the flags sit directly on the globals module, with no nested state object, and the row counter becomes `ProgressCounter`. This form has to follow, or it will not compile against the reshaped `common`.

The edit is mostly mechanical. `tmpentercnt` and `reportAbort` become direct members of `common` in three places: the Refresh branch at the top, the per-row check in the quotation loop, and the exit block at the bottom. The date-type test becomes `common.Comp_CompanyDateType = common.CompanyDateTypeAD`. The English-type dates go through `FormatCompanyDate`, called unqualified. `setColumnWidth` is also called unqualified. That suggests both now live in a module the form sees without a prefix, and I still need to confirm where they resolve. The counter becomes `common.ProgressCounter`, matching the name the other report uses.

There is another way to do this. I could keep a `CompInfo`-style property on `common` that forwards to the new members, and leave this file alone. I'd rather not. The other report forms are dropping their nested state objects, so a shim would leave two ways to reach one flag. A later cancel path could then set one name while a loop polls the other. One flat set of members is easier to reason about for a flag that both the Refresh branch and the row loop depend on.

I have to be careful about the date branches. There are three: the header's From/To line and the date cell of each quotation row and of each adjustment row. In each, only the English-type arm changes. The `Else` arm keeps `VB.Format(..., "dd-MM-yyyy")`. I need to confirm that `CompanyDateTypeAD` really is the value the old `EN` stood for. If it isn't, every company would silently fall into the other arm. I also need to check what `FormatCompanyDate` produces compared with `ConvDateToString` before I rely on the output matching.

The progress arithmetic stays as it is. The counter is set to 1 before the loop and read before it is increased, so the first row already shows progress. It is divided by `rsItemMaster.RecordCount` and multiplied by 100. The abort check still sits at the top of the outer loop only. Because the counter is now shared with the other report under the same name, each load must keep resetting it to 1 before its loop starts, as this one does. Otherwise a previous run's count would spill over.

A test should run the report over a company with known quotations and adjustments, with the culture set so dates read dd-MM-yyyy. It should check the header From/To text and the date column of a quotation row and of an adjustment row for the AD date type. It should check that the progress bar ends at 100 for the last row. It should also check that the grid is empty when `reportAbort` is already True on entry, since the loop exits at its first check. It is also worth checking that the column widths stored under "SalesQuotationdet" are still applied to `MastList`.